When a station is selected in the line design form, the ground-line and design-line point grids are refilled row by row. Under Mono the DataGrid gets stuck on its current cell while this happens, so the grids can show stale or frozen contents. Both grids should refill cleanly and show the new station's points on Mono.

Today the refill for TClickDgdType.TPOINTS_DGD and DPOINTS_DGD works the same way for both grids. It removes the table's change handlers, clears dtbTra or dtbDes, then loops over objCurrPeg.TraLine.TraPoints or DesLine.DesPoints and adds the rows. All this time dgGLinePoints and dgDLinePoints stay bound to those tables. Each new row raises a list-changed notification, and Mono's DataGrid reacts to every one. Its current cell gets stuck, so the grid ends up out of step with the table. Removing the handlers doesn't help, because that only covers our own events, not the grid's binding.

I'll set each grid's DataSource to Nothing after the table is cleared. Then I fill the rows and bind the same table back just before AddDtbTraHandler or AddDtbDesHandler. Calling SuspendBinding on a CurrencyManager might look like another way, but dropping the binding is simpler and gives a fresh current position when it is rebound. The early exit when DesLine is Nothing happens before anything is unbound, so no grid is left empty. If TraPoints or DesPoints is Nothing, the table is still bound back, just empty. A test should select two stations one after the other and check that each grid's rows match that station's points.